In the herbalist screen, UpdateDetails toggles the upgrade button by comparing the result of CanUpgrade against a local flag that is always true. This makes the condition harder to read than it should be. I want the visibility logic stated directly, with the button's behaviour unchanged: it stays hidden when no slot is free or an upgrade is already queued.

Right now UpdateDetails declares defaultBool set to true at the top and uses it in one place only: the upgrade button is set active when CanUpgrade(item) equals defaultBool. Since CanUpgrade probably returns a plain bool, comparing it to true gives the same value. The local is just noise that makes a reader wonder whether it can ever be false. It never changes, so I will drop it and pass CanUpgrade(item) straight into SetActiveSafe. I don't need to introduce a named constant or flip the logic. The simplest direct expression is clearest.

I'll check that defaultBool isn't read anywhere else in the method before removing the declaration. In the same spirit I'm tidying a redundant null-then-assign in Items' lookup. No behaviour changes, so a test only needs to confirm the button still shows exactly when CanUpgrade is true for an item with a next rank.